On the planner's globe, clicking one of my own planes sometimes does nothing. That happens when a rival's plane is drawn within a few pixels of mine: the rival's plane is found first, so the click returns nothing, even though my plane is right there. A click on the globe should find my own shown plane whenever one lies near the cursor, whatever other airlines have nearby. Two smaller things need fixing too. The planner writes debugging lines to the log on every mouse press, and it rebuilds its pane fonts every time it draws a pane.

PlaneOnGlobe walks every player in W.Players and skips those for whom ShowPlanesOf is false. It tests each plane's GlobePoint against the canvas point with a 4 px tolerance on both axes. On the first hit it returns the plane if the owner is P.Index, and null if not. So the loop stops at the first nearby plane of any owner. If a rival comes earlier in the player order and its plane overlaps mine, the search ends with null and my plane is never reached. Its summary says "the shown plane nearest", which it never was: it takes the first match, not the nearest. Its caller can only use the player's own plane, so there is no point scanning the others.

I'll narrow the search to P.Planes.Items. The method returns null when Globe is null, when P is null, or when ShowPlanesOf(P.Index) is false, and otherwise returns the first own plane within the tolerance. I could keep the loop over all players and continue past foreign hits instead of returning null, but that still scans planes it can never use. Filtering to the local player states the intent directly. The guard changes from W to P: P is what the new body reads. The doc comment should say the method finds the player's own plane, not the nearest shown one. With two of my own planes overlapping it still returns the first in list order. That matches how it worked before and is good enough for a 4 px hit test.

Separately, DrawPane calls FineFonts(App.Ui.Kit, IsLaptop) for each pane it draws, every frame. I'll keep the result in a _fonts field and fill it with ??= on first use. The one risk is a stale font set if IsLaptop or the kit could change during the instance's life. I expect both are fixed for a room instance, but that still needs checking before I rely on it. Codes also depends on options, so I'm leaving it uncached. I'm also deleting the two "DBG" Debug.Log calls in the update path and in PlannerInput. The first fires on every LeftDown and the second on every LeftDown and LeftUp, and one of them runs HitBlock just to build the message.

A test should place one of the local player's planes on the globe with a rival plane within 4 px that comes earlier in player order. A click there should select the local plane. With the player's own planes hidden, the same click should select nothing. The existing planner drag scenarios should play the same with the cached fonts.